The layer interface exposes only a small part of what a layer actually does. It has its id and a few edit operations such as resetting an edit. Code that holds a layer through the interface can't name or rename it, and it can't enable or disable the layer or its edits. It also can't read or write edit and layer parameters, store and restore edit states, erase dust, wires or masked areas, bind and unbind the layer, or dispose of it. The interface should describe the full layer contract so callers and tests can depend on it instead of the concrete class.

Today ILayerModel carries the Id, some edit operations (among them ResetEdit with a raiseEvents flag) and little else. It is not disposable, so anything holding a layer through the interface can't release it. Everything else a layer does is only reachable through the concrete type. That list includes enabling and disabling, per-edit enable and disable, mask queries, parameter get and set, store and restore of edit state, the erase operations, naming, the person group and the raw and new-layer flags. Callers that want to work against abstractions, such as the composer interface that is widening at the same time, have nothing to program against.

I'll lift the members the layer already implements into the interface, keeping the concrete signatures as they are. That way the implementing class probably compiles without changes, as long as it already implements IDisposable. The new signatures reference IParameter and PersonGroupType, so the file needs those namespaces plus System.Collections.Generic. Adding IDisposable to the interface means every implementer, including any test doubles, must now provide Dispose, and those need a look. I'm keeping the members flat on ILayerModel rather than splitting them into smaller role interfaces. Every consumer of the layer needs most of them, and splitting would mean casting at call sites.

A few edge cases deserve care. RestoreEditAsync returns Task<bool>, and its failure result should stay meaningful. IsNewLayer has a setter alongside ResetIsNewLayer, and both paths need to agree. SetEffectParameter keeps isPreview defaulting to false. A test should check that the concrete layer is assignable to ILayerModel, and that a mock can drive StoreEdit and then RestoreEditAsync through the interface alone.